The module's exit lists are typed as pointers to function pointers. Mono's JIT stops on a pointer to a function pointer type, so code touching these fields fails on Mono. The app-domain exit list fields need a type Mono can handle, while behaving the same otherwise.

Right now __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*, which is a pointer to a function pointer type. That is exactly the shape Mono's JIT stops on. These fields are pinned with fixed in _app_exit_callback and handed to _exit_callback_helper, so that path would fail under Mono. Both fields should become void**. The encode/decode handling does not care about the element type, and entries stay four bytes each, as _atexit_helper assumes. So storing them untyped changes nothing at run time.

The bku/bky pair, the helper signatures, the fixed declarations, and the DecodePointer/EncodePointer casts all have to move to void*** and void** together. The one place that needs a function pointer is the call itself. There I cast the slot to delegate*<void> only at the point of use, so no pointer-to-function-pointer type is left anywhere. Other callers of these helpers still need a look. A test should register functions through _atexit_m, including enough to force the list to grow, and check that they run in reverse order on Mono.